The phone-call balance test is unreliable. The sale fund it creates for the commissary is not picked up as a site fund, so orders have no fund to post to. The wait for the phone connector's facility connection can also fail with a NullReferenceException when the server answers slowly. On top of that, the cleanup copies every file from the test folder into a fixed /tmp path on each run. The test should set up a sale fund the site actually uses, keep polling through slow answers, and leave nothing behind.

Right now the fixture opens "Commissary Sales" as a SiteFund and stops there. According to the comment I'm adding, the site funds cache, FinancialEntityList.DBFindEnum.SiteFunds, lists only funds whose sub group is DebitAgency. A fund with the default sub group is probably skipped, so the connector's orders never find their sale fund. I'll set sales.ResidentSubGroup to FundSubGroups.DebitAgency and save it with DBUpdate. The sub group lives in ResidentSubGroup, so the value has to be cast across the two enums. I'm not loosening the cache's filter, because production code relies on it. Where the cache is built and refreshed still needs a look, to confirm the fund is read after DBUpdate.

The polling loop calls requestor.IsFacilityConnected() once per pass and sleeps 500 ms between passes. When the answer is slow, the requestor tries to log its retry to a call line, and this test has no call line, so the call throws NullReferenceException. I'll catch exactly that exception and let the loop go around again, so its existing deadline still bounds the wait. Other exceptions still surface. Changing the requestor so it can log without a line is the wider fix, and it's out of scope for a test.

In the Finally block, the line marked 'DBGX copies every file from _Dir into a hard-coded /tmp directory. It's leftover debugging that writes outside the test's own folder, so it comes out. The test should still assert that the PLAY line for E31.wav shows up in the events.